The controller that serves the interference-filter, authcode and interference-config endpoints uses placeholder names for real data: `moc`, `curr`, `mocklb`, `mockgnss`, `queAddress`/`exAddress`, and a pointless `msg` copy of a response. These read like leftovers from mocking, which makes the filter-moving and merging logic hard to follow and easy to misread during review. The startup status request also spells out the systems queue and exchange as literal strings instead of using the shared addresses. I want names that describe what each value is, with no change in behaviour.

This controller behaves correctly today, but much of it is hard to read. `GetInterferenceFilter` stores its result in `moc`. The filter update path loads the stored filters into `curr`, picks one by `FilterId` into `moc`, and then compares `moc.Frequency` with the requested frequency to decide whether to write a Status 0 entry back to the LBAND or GNSS1 card. The merge in `GetFilterInfo` reuses `moc` for the primary-card entry that an LBAND entry may replace. The config loader returns `mocklb` or `mockgnss` depending on `isActive`. Anyone reading these names would reasonably think they are test doubles, and they are not.

My fix is to rename each one after what it holds. `filters` is the result returned to the client. `currentFilters` and `currentFilter` are the stored state that the request is compared against. `primaryFilter` is the GNSS1 entry in the merge loop, which is exactly the entry an LBAND filter displaces when its Status is 1, when the primary's frequency is NONE, or when the primary's `LastUpdate` is older. `lbandConfig` and `gnssConfig` are the two deserialized config replies. In `SetAuthCodes` the variables hold queue and exchange names taken from `QueueAddress`, not addresses, so `queueName` and `exchangeName` describe them better. The `msg` alias of `response` adds nothing, so I pass `response` straight to `JsonConvert.DeserializeObject<CommandResponse>`.

I considered a larger cleanup, such as a helper that maps `CardType` to a queue and exchange pair. That would change structure, and I want this change to be a pure rename that a reviewer can confirm line by line. Every condition, every argument order and every timeout stays the same: 150 seconds for the authcode send, 30 for the write-back, and 10 for the config requests. The three `CardType` cases still route OEM7700 to the primary queue, OEM7600_1 to the secondary queue and OEM7600_2 to LBand.

The only other non-rename change is in the startup code. It asks for `GetStartupStatus` using the literals "SystemsQueue" and "SystemsExchange", while the authcode path already uses `QueueAddress.SystemsQ` and `QueueAddress.SystemsEx`. Replacing the literals with those constants removes the duplication. It keeps behaviour the same only if the constants resolve to those exact strings, so I need to check their definitions before relying on that. If they differ, the startup request would go to a different queue.

There are a few things to watch. Renames inside object initializers and ternaries are easy to miss, so I will check that the `InterferenceFilterDataModel` written back still takes every field from the stored filter and not from the incoming `filter`. The card selection must still test the stored frequency. `FirstOrDefault` can return null in both the update path and the merge. The new names do not change that, and the missing-entry case deserves its own look rather than being folded into this change.

Tests should confirm that nothing moved. Useful cases are: an authcode request for each `CardType` reaches the matching queue and exchange; moving a filter to or from LBAND sends the Status 0 write-back to the card that held it, with the old field values; the merge prefers the LBAND entry under each of its three conditions and keeps the GNSS1 entry otherwise; and the startup status request targets the systems queue and exchange.